The per-slot component registrations in the bootstrapper setup classes refer to slot-specific components through the old `Slot.SlotNNN...` namespace paths. The slot-specific code, such as the Slot141 welcome sound and the Slot273 progress bonus extra-win component, now lives one namespace level deeper, under `Slot.Slot.SlotNNN`. As a result, these registrations no longer resolve and the project fails to build. The registrations need to point at the new locations so every slot keeps the same components in the same order.

This setup class builds the component list with a chain of `InsertAfter`, `MoveAfter` and `AddComponent` calls. Three of those calls name slot-specific types by a relative path starting with `Slot.`: `Slot141WelcomeSoundComponent` appears twice, once as the inserted type and once as the anchor for moving `RegularSpinAnimationComponent`, and `Slot273ProgressBonusExtraWinComponent` appears once. Since the slot folders now sit under a nested `Slot.Slot` namespace, these paths probably no longer bind to anything. The same thing happens in sibling setup classes for slots 83, 113, 137, 141, 143, 147, 148 and 149. So the fix is the same everywhere: add the extra `Slot.` segment.

I could add using directives or aliases instead, but the file already spells out fully relative paths such as `Actions.Lines.Animations...` and `Shared.Slot...`. Keeping the explicit qualified form matches that style and makes each edit a single token. The easy mistake is the `MoveAfter` anchor. If I update only the `InsertAfter` type argument, the pair stops matching. So both references to the welcome sound must change together. References that do not start with `Slot.`, such as `Shared.Slot.SlotCommon` and the unqualified `Slot203...` types, stay as they are. The real check is that the whole solution compiles. A bootstrapper test that asserts the ordered component list for this slot would also catch any type resolved to the wrong place.